The colour swatches in the evaluation form's legend pass a Double literal as their height to the rectangle drawing calls, which take Integer or Single. The code should build without relying on implicit narrowing, and the swatches should keep their fractional 3.5 height instead of being rounded.

Inside the `For j = 0 To 3` loop, each swatch is filled with `Pinsel_Colored` and framed with `Stift_Hell` at `pos_X`, `Pos_Y` with size 10 by 3.5. In VB, 3.5 is a Double, and `Graphics.FillRectangle` and `DrawRectangle` have no Double overloads. The call therefore depends on a narrowing conversion. That fails under Option Strict On, and otherwise leaves it unclear whether the Integer or the Single overload is used. The Integer overload would round the height. Typing the literal as Single (3.5F) selects the Single overloads and keeps the value.

I don't want to change the drawing API or add CType wrappers. A Single literal is the smallest fix and matches the other parts of `frmAuswertung`, where `Rahmen.Height * 0.45` and similar expressions become Single literals. I still need to check what type `pos_X` and `Pos_Y` have, because they must also resolve to Single. A test should confirm that the form builds with strict conversions and that each swatch is drawn 3.5 high.